The hook class for SteamedWraps declares orig_cctor and hook_cctor delegates for the static constructor but exposes no event for them. Modders who want to hook the type initializer have to call HookEndpointManager by hand. The static constructor should be hookable the same way every other method in the class is.

Right now the SteamedWraps hook class declares orig_cctor and hook_cctor for the static constructor, with a doc comment saying that no event is paired with them and that subscribing needs a direct call to HookEndpointManager. Every other member, such as Initialize, follows the delegate pair with a static event. So the cctor is the one place with no entry point. I'll add a public static event named cctor, because users subscribe through that name, and build its add and remove accessors on HookEndpointManager.Add and Remove, the same way the other events do. Once the event exists the comment is no longer true, so I'll drop it.

The target is the type initializer. I look it up with GetConstructor on typeof(SteamedWraps), using Public | NonPublic | Static flags and an empty parameter array, so the instance constructor doesn't get picked up. The same gap exists in the other hook classes, UserInterface, SoundStyle, NetMessage, LegacyLighting, TrackGenerator and WorldFile, and I'll fix those too. Where the comment there no longer holds, I'll remove it or reword it. A test should check that subscribing and then unsubscribing the event resolves to a non-null static ConstructorInfo. It should also check that Remove detaches the exact delegate that Add attached.